When a recorded round is replayed and the player's HP runs out, the replay opens the relive panel and waits for input, just like a live round. Instead, a replay should follow what the player actually did. If they revived, the replay revives. If they gave up, the replay ends there. No panel should appear and no money should be charged.

Right now, UpdatePlaying checks only that HP is at or below zero and that m_relive_panel.CanRelive holds. If so, it calls ShowRelivePanel and stays in Playing. It ignores m_is_replay_mode, so a replay stops at that point and waits for a click. Nothing forces the recording to contain the relive decision either. The panel's give-up and revive handlers call StopGame or playerRelive straight away. So my plan is to have those handlers first report the choice through handleSpecialOp, using new Relive and GiveUp values on SpecialOpType, with the relive count as the parameter. handleSpecialOp already hands every op to m_record_player, so the choice gets recorded.

On the game side, I'll keep the panel from opening while in replay mode. When a recorded special op comes back through handleSpecialOp during a replay, a Relive calls playerRelive and anything else calls StopGame. I'm relying on the replay feeding those ops back through that method at the right moment. That probably needs a look in the record player. A test should save a round that was given up and replay it. It should then check that the panel stays hidden, that a fresh result appears with the same ten misses, and that game_money is unchanged.